In the studies tab, moderator groups such as new paid studies, or updated, all and reviewed studies in their personal or published variants, load their entries asynchronously. If a moderator opens one of these groups and then switches to another group before the first request returns, the late response still fills the view. The currently opened group then shows entries that belong to a different group. Responses for a group that is no longer open should be ignored, so the list always matches the group the user is looking at.

BuildUnitsOfGroupList branches on groupIdOfOpenedGroup. For own studies it returns data synchronously through GetMyStudies. For the seven moderator group ids it calls a MainStudyRepository method (GetInitialPaidStudies, GetUpdatedPaidStudies, GetAllPaidStudies or GetReviewedPaidStudies) and returns an empty list for now. The repository call gets OnGotNewModeratorStudiesCallback, OnGotModeratorPersonalStudiesCallback or OnGotModeratorPublishedStudiesCallback, and those callbacks fill the view later.

Nothing ties a callback to the request that started it. If the user opens group A and then group B, A's response can still arrive and fill the view. The personal and published callbacks are each shared by three groups, so the callback cannot tell which group its data belongs to. Whichever response arrives last wins, even if it is for a group that is no longer open.

My fix is to record the group id when the request starts, in a local requestedGroupId taken from groupIdOfOpenedGroup. Each callback becomes a lambda that forwards to the existing handler only if groupIdOfOpenedGroup still equals requestedGroupId. The lambda captures that local, so each request carries its own expected id, and the existing handlers stay as they are.

I considered two other approaches:
- A request counter or token stored on the class. That is more precise, because it also drops a stale response when the same group is reopened. But it needs a new field and bookkeeping wherever groups are opened.
- Checking inside the three handlers themselves. They would still not know which group the data was requested for, since the personal and published handlers each serve several groups.

Comparing group ids keeps the change inside this method.

Edge cases:
- If the user leaves group A and comes back to A before A's first response arrives, both responses pass the check. Whichever arrives last is shown. That is probably acceptable because both are data for A, but it is worth knowing.
- Closing the group probably sets groupIdOfOpenedGroup to something else, possibly "", so a late response is then dropped. I still need to confirm how closing updates that field.
- The repository might call back synchronously before the method returns. The id has not changed at that point, so the handler runs as before.
- I should also check whether paging or "load more" code elsewhere passes these handlers directly. Those calls would have the same race and would need the same guard.

A test should:
- Open a moderator group, start its request, switch to a different group, then let the first request complete. The view must not change, and its content must match the second group.
- Complete a request while its group is still open. The handler must run exactly as it does now.
- Cover both the personal and the published callbacks, because each is shared between several group ids.